When no drive is selected, the parameter tool misbehaves. It lets the window close without checking any drive for unsaved parameter changes. Loading a file throws an exception instead of showing the user a message. The online-shortcut check dereferences the selected drive and can fail. The tool should work with no drive selected, warn properly, and still protect unsaved edits on every drive.

Today `parameterData` is captured once in the constructor from `driveSystem.SelectedDrive.ParameterTable`, and only if a drive is selected then. It is never refreshed when the selection changes. `CanClose` returns true immediately whenever `parameterData` is null, so starting with no selection skips the unsaved-changes check entirely. I'm changing the early return to depend on `driveSystem.Drives` being null. The rest of `CanClose` then has to walk all drives rather than the stale table, and I still need to check that its body does so. I'll update the constructor comment to match. Refreshing `parameterData` on selection change was an option, but it would still check only one drive.

In the file-load path, a missing selected drive currently throws an `ApplicationException`. Instead I'll show `Strings.parameterToolNoDriveSelectedErrorText` through `MainWindow.ShowErrorMessage` and return. In the online shortcut, `driveSystem.SelectedDrive.IsOnline` is read without a null check. I'll treat a null selection as satisfying that part of the condition, so only an online drive system is required. Tests should cover three cases with no selected drive: closing with dirty drives is blocked, loading a file shows the error without throwing, and the shortcut path does not throw.